In the Pisces demo screens, when switching the LCD into custom display mode fails, the code calls the menu navigation routine but then keeps going. It clears the display and draws the rest of the screen over the menu it just showed. A failure should leave the user on the menu with nothing further drawn. One screen should send the user back to the main menu rather than the device menu.

Each of these screen routines calls lcd_customDisplayMode(true, identValue) and checks the result against RETURN_CODE_DO_SUCCESS. When the check fails it calls piscesDeviceMenu(), but nothing stops the rest of the function. Execution falls through to lcd_clearDisplay(1, identValue), which is called twice, and then into the remaining screen setup. The fallback menu is overwritten or mixed with a screen that never got its display mode. That is the fault: the fallback navigation is meant to be terminal, and it is not. The fix is an early return right after the fallback call in each failing branch. That is simpler and clearer than wrapping the whole rest of each method in an else block.

The second screen, around line 145, first switches custom mode off and then on again. It belongs one level up, so on failure it should go to piscesMainMenu() instead of piscesDeviceMenu(). I'll change that call as I add the return. The same missing-return pattern probably appears in sibling screen files, including one that falls back through displayPreviousMenu(), so those need the same treatment.

A test should pin down that when lcd_customDisplayMode returns failure, lcd_clearDisplay is never called and only the fallback menu routine runs.